The cube's rolling code is hard to follow. The field that holds the axis the mesh turns around during a roll is named only `dir`. In a class that also has `_Dir` for the travel direction, that reads like a second direction rather than a rotation axis. The comment above it explains the local-space conversion by pointing at a line number, which goes stale whenever the file changes. The empty warp-failure handler is also misspelled. This is a naming and readability cleanup only, and game behaviour must stay exactly the same.

When a roll starts, the switch on `_Dir` takes the world axis for that direction, moves it into the mesh's local space with `_Mesh.worldToLocalMatrix`, normalizes it, and stores it in a private field called `dir`. `UpdateMove` then multiplies `_Mesh.localRotation` by `Quaternion.AngleAxis(deltaTime * 90f, dir)` every frame. Right next to it, `_Dir` is cast to an int and used for the root's yaw. Two fields with almost the same name, one a travel direction and one a rotation axis, invite mixing them up. The field also breaks the underscore-prefix pattern the class uses for its private fields, such as `_Mesh`, `_MoveDelta` and `_IsSoundMove`.

I'll rename the field to `_RollAxis`, because that is what it holds, and update its assignments in the switch, the normalization and its use in `UpdateMove`. The comment on the Up case currently says "the rotation at 460". I'll replace that with a reference to `UpdateMove`, which survives edits to the file. I considered making the axis a local value passed into `UpdateMove`. I'm keeping it a field because `UpdateMove` runs per frame and needs the axis the roll started with, not one recomputed from a mesh that has since tilted.

The misspelled warp handler, `UpdateWarpFaild`, becomes `UpdateWarpFailed`. Its one assignment, to `_UpdateWarp` on the negative-warp-position branch, changes with it. The method may be referenced somewhere else by name, for example through a string-based message, so I still need to search the project for the old spelling. The same goes for any other reference to `dir`. Alongside this, similar naming tidy-ups happen in the other managers: the fall-floor array, the stage-release flag, and the panel remove-callback property.

Nothing here changes the computed values, so behaviour is unchanged. A play-mode test should roll the cube once in each of the four directions from an already-tilted orientation. It should check that each roll turns the mesh exactly 90 degrees about the expected world axis. It should also check that a warp to a negative position still hides the mesh and calls `Failed`.